In the Meraki SD-WAN driver, a helper that turns a numeric string into a rounded integer reads the string using the host's regional settings. On machines with a comma decimal separator, values like "12.6" fail to parse or come out wrong. Parsing should give the same result on every host.

The helper returns null for an empty string. Otherwise it calls double.TryParse with no format provider, so it uses the current culture. It then rounds with Math.Round and casts to int. Meraki data almost certainly uses a dot for decimals. On a host where the decimal separator is a comma and the dot is a group separator, "12.6" is either rejected or read as 126, so metrics quietly become null or off by an order of magnitude. I'll pass CultureInfo.InvariantCulture and spell out NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style TryParse uses when no style is given. That way only the culture changes, not which strings are accepted.

I'll also rewrite the existing comment, which describes the current-culture behaviour, and add a using for System.Globalization. A test should set CurrentCulture to something like de-DE, parse "12.6", and expect 13. It should also confirm that an empty string and non-numeric input still return null.